Sending feedback works the first time but can fail on later sends, because the shared HTTP client's base address gets set again on every submission. In the fallback path, a failure while writing the request body throws instead of being handled like other request errors. Feedback should submit reliably on repeated attempts and handle write failures gracefully.

Right now the async submit path assigns `LocalHttpClient.BaseAddress` from `AppSettings.FeedbackBaseUrl` and `SubDomain` every time, then builds a request with a relative path. Probably `LocalHttpClient` is a shared, long-lived HttpClient. HttpClient does not allow changing `BaseAddress` once it has sent a request, so the second submission would throw. Rather than create a new client per call, which would undo the point of sharing one, I'll leave the client alone. I'll build the base `Uri` locally and combine it with the entries path using `new Uri(baseAddress, ...)` so each request carries an absolute URI. The relative part starts with a slash, so it resolves from the host root, which matches how it resolved against `BaseAddress` before.

In the `HttpWebRequest` path, `GetRequestStream` and the write sit outside the `try`. Connection errors raised while opening the request stream therefore escape whatever the existing catch does. I'll move the stream block inside the `try`. A test should submit twice on the same client without an exception, and should check that a failing connection is handled by the existing catch.